The interaction diagram tools for message and activation dragging, link reconnection and message reordering no longer compile against the current model API. They read Source and Destination directly from values typed as Entity, and those members are probably only reachable through the Link type now. Several of these files also import namespaces they do not use. I want the tools to build cleanly again and to behave exactly as before when activations and messages are moved, reattached or reordered, so sequence diagram editing keeps working.

The drag tool in this file works out where a dropped activation's message should go. In the can-drop check it takes the entity of the predecessor message and compares its Destination to the activation. The result tells it which end of the message is rerouted. The drop handler does the same thing in more detail. It reads the link's Source and Destination and decides whether the predecessor's destination is the activation being moved. Then it lifts the destination to its owning Object, or finds the destination activation, depending on whether the source's metaclass is "Object". Every one of these reads goes through a variable declared as Entity.

The cause is probably that Entity, as exposed from the model elements namespace, no longer offers Source and Destination; those belong to Link. Each access therefore has to say it is dealing with a link. The sibling tools have the same pattern: the link drag tool, the reconnect check that refuses a drop onto the end already attached, and the ordering helper that shifts chain and order numbers. The return-link creation tool already casts to Link. Its predecessor lookup, though, still stores its result as a Reference, and that has to become Entity to match what GetPredecessorMessage returns.

I could change the local declarations to Link, or add a helper that fetches an end from an entity. Changing the declared type would ripple into the calls that take Entity, such as GetOrderNumber, CanRouteMessage and defineMessageOrderEnt, and it would blur the fact that getEntity() hands back a plain entity. A helper would be a new API for something a cast expresses directly. So I cast at each use site, ((Link) link).Source and so on, and keep every variable and call signature as it is. That way the ordering logic stays line-for-line the same apart from how the ends are reached.

On edge cases: casting null to Link yields null without throwing, so the drop handler still reads the ends before its null check, exactly as its comment describes. Where the old code would have thrown on a null link, the new code throws at the same point. If a predecessor entity were ever something other than a Link, the cast would raise InvalidCastException instead of quietly reading members. Messages are links, so this probably cannot happen, but InteractionModelUtil's predecessor lookup still needs a look to confirm it only returns link entities. The reference-equality comparisons in the reconnect check keep their (object) casts, so they still compare identity.

The same files import DiagramBasics.Diagram, DiagramClass and OpenAPI3.Util, and in places DiagramBasics.Shape, DiagramBasics.Action and DiagramExtensions.Util, none of which they use any more. I drop those so that no stray type or member from them can shadow the model's Entity or Link. The Reference alias in the creation tool stays, because the file still refers to Reference.

A test should drag an activation onto a new parent, once where the activation is the message destination and once where it is the source. It should check that the right end is rerouted and that the order numbers match those produced before. It should cover a source whose metaclass is "Object", where the message order is kept, against an activation source, where it is recomputed from the drop height. Reconnecting a link onto its current end should still return false. Reordering a chain message should update ChainNumber and adjust both the source and destination activations.